When the player loses, the game-over screen appears, but a "Mission Accomplished" can still fire afterwards. It starts the win label and changes player control even though the mission has already failed. Once the game is over, a later mission completion should be ignored so the result stays a loss.

Right now Set_GameOver activates the gameOver object, writes MISSION_RESULT as 0 and records PLAYEDTIME. Nothing remembers that this happened. Mission_Accomplished runs on its own terms: it finds the Label_Mission_Accomplished, calls Start_Mission_Accomplished, and sends Set_isControllable false to the player. So if the completion condition is met after a loss, probably through some later event or message, both outcomes show up. The win path may also go on to overwrite the stored result, which still needs a look further down the method.

I'll keep a private bool on Scene_Game, assign it from the flag passed to Set_GameOver, and return early from Mission_Accomplished when it is set. I could instead check gameOver.activeSelf, but an explicit field doesn't depend on the UI object's state. Since the field follows the flag, calling Set_GameOver(false) clears it again. The reverse order, a win followed by a game over, is not guarded here. A test should trigger game over and then mission completion, and check that the win label never starts and MISSION_RESULT stays 0.